The Mugen code still points at the old TORRALIX namespaces and member names, such as Cyletec.TORRALIX.Common, IsTORRALIXComponentInstalled and the TORRALIX localization and tracking-folder names. The shared libraries now live under Cyletec.NDI and use NDI naming. This file, the required-component updater, has to follow that rename or the project will not build against the current libraries.

Today this class imports Cyletec.TORRALIX.Common, Common.Models and UI.Dialogs. When required components need an update, it shows a BusyPopup titled Localization.InstallerViewModel_UpdatingTORRALIXComponents. It filters required families whose latest release is not installed by calling _recorderService.IsTORRALIXComponentInstalled(r.Id). The recorder interface is moving to IsNDIComponentInstalled(Guid), and the namespaces are moving to Cyletec.NDI. Without matching edits, this file stops resolving types and members. This is a mechanical rename, not a behaviour change. The lock, popup flow and required-family filter stay exactly as they are.

I only swap the three usings, the localization key and the recorder call. The localization resource probably needs its key renamed to InstallerViewModel_UpdatingNDIComponents, and that still needs a check so the popup title does not break. The XML doc comments still say TORRALIX. I leave them for now, since they affect nothing at build time. A test should check that only required families with uninstalled latest releases trigger the update path, using a recorder stub that implements IsNDIComponentInstalled.